MainForm2 still targets the old COGEO drawing API, and the other Holders forms are moving to the DalbeTec.Shape control and document types. Against the current CadControl and CadDocument members this form no longer builds, so the project cannot ship. I want it ported to the same control, tool, snap, unit-system and document vocabulary the other forms now use. Its load, reset and profile-drawing flows should keep their current order and guards. A load request from the UI should also go through the guarded open-drawing path rather than a separate loader.

Today the form imports COGEO and talks to the view through members like `CurrentTool.Select`, `CurrentTool.DeleteLVS`, `CurrentTool.Clip`, `ServerSyncMode.Off`, `EvvaViainitialized`, `RefreshDrwLst`, `GetScrnPoint` and `scrnSystemPoint`. It reads `EPSGcode`, `ArchPRJreferenceSystemID`, `MouseX` and `MouseY` from the document. The sibling forms are already switching to DalbeTec.Shape names such as `FromScreenPoint2MapPoint`, `SnapObject`, `PrestrainUnitSystem` and `UnitSystemWidthGarranix.Kip_Inch`. So this file is the one still bound to the old surface, and that is why it breaks.

The guards in `OpenDrawing2` and the reset path depend on ordinal enum comparisons, and the comment says so explicitly. I keep the nesting exactly as it is and only map each bound to its counterpart. Select becomes `SelectTool`, DeleteLVS becomes `DrawTool`, and the reset path's upper bound, which was Clip, becomes `CurrentTool.None`. The sync-mode check becomes `SnapObject < ESnapObject.None`. I could flatten these into explicit membership checks, but that would quietly change which states reach the question dialog. Here I only want the port. The initialization test becomes `CheckBeforeAnalys()`, still negated in the reset path's return value, so its true/false meaning past the guard stays the same. `HandleLoadRequest` should call `OpenDrawing2` directly, so a UI load gets the same tool check and reset.

In the profile-drawing path, `Document` is still assigned from `loadedPages` before the profile load. I switch the source unit to `Kip_Inch`, matching the `UnitConverter` calls elsewhere in the project. The panel toggle moves from `Options.RealGeometry == "Y"` to comparing `Options.Orientation` with `ResourceStrings.Get(6747)`. It keeps the ordinal, case-sensitive `string.Equals`. The status label keeps its two-part build: first value plus "/", then second value plus the 16643 suffix, and the Gainsboro fallback when both are zero. It now reads `ErrorCount` and `WarningCount`. The screen point comes from `CenterX/CenterY` through `FromMapPoint2ScreenPoint`. It is still truncated with `(int)` casts, and now it is wrapped in a `CadPoint` for `OutputCenterPoint`. `Enabled = true` still comes after that assignment.

Edge cases sit in that status text and the truncation. Zero in one field and non-zero in the other must still produce a partial string, and negative fractions still truncate toward zero. Several comments still describe the old meaning: "exactly Y", the EPSG examples, "mouse position", and the guard note that calls Clip the upper bound and Select the normal one. They will read wrong after the port. I should probably reword them in the same pass rather than leave misleading documentation.

Other things have to move with this. The field and property block at the top of the class (`viewTabs`, `CadView`, `CadView2`, `statusLabel`, `layoutSplit`, `cadHost`, `loadedPages`, `UnitSystem`, `HasChanges`, `Document`, `Options` and the rest) still needs to exist. Since the class is partial, it probably belongs in the designer or another partial part, and I should check it is declared exactly once there. `ProjectInfo2` must actually expose `Orientation`, and `CadDocument` must expose the count and center members. `ExplodeAllBars` replaces `RefreshDrwLst` between `ApplyDrawingSettings` and `BuildImport`, and whether its side effects are acceptable there still needs a look.

A test should pin down the guard behaviour for a tool value just below and at `SelectTool`, `DrawTool` and `None`. It should also check that `HasChanges` ends up false and the tool ends up `SelectTool` when the guard falls through. It should cover the status text for the zero/zero, zero/non-zero, non-zero/zero and both-set cases. Finally, it should confirm that the profile panel shows only on an exact match with resource 6747.